When a background operation finishes, its state and status are set with bare numbers (1, 2 and 181470000). Readers cannot tell what these mean, and the other code that checks the status can drift out of step. The finish step should state the inactive state and the error or success status by name.

Today, when an operation finishes, a SetStateRequest is built for the cow_backgroundoperation record. State is set to OptionSetValue(1). Status is set to 181470000 when hasError is true and to 2 otherwise. Elsewhere, the restart handling now compares statuscode against cow_backgroundoperation_statuscode.Error. The abandoned-job query already uses the generated InProgress value, and the restart handling uses cow_backgroundoperationState.Inactive. So this writer is the odd one out. If a literal here and the enum elsewhere ever differ, a failed job could be released as "Cancelled before it finished."

I'll cast the generated enums instead: cow_backgroundoperationState.Inactive, cow_backgroundoperation_statuscode.Error, and SucceededSuccessfullyCompleted for success. I need to confirm that those members really equal 1, 181470000 and 2, so that behaviour stays unchanged. A test should check that a failed run ends Inactive with Error, that a clean run ends Inactive with the success status, and that the release path reads the error status back correctly.